Several test classes each carry their own private copies of the same small helpers. One taps the front-most control by its label text, one taps a given control, and one presses Play on the start screen and then backs out of whatever popups appear. JobsStoreTests, JobsNavigationTests, JobsPuzzleTests and JobsProgressTests all repeat these. The shared test driver already knows how to tap by name and how to boot and play, so these copies are duplication that can drift apart. I want them to live in the shared driver, so that each test class just calls them.

Right now JobsStoreTests defines a private TapText and a private TapPopupButton. Both find the last drawn item in NuiControlRenderer.Screen() that matches, either by text or by control being Popup.comp.popupButton[i], and tap its rect centre through GameRun.TapAt. Its setup boots with a save, taps "mainmenubutton", runs the host for 1 second, and then calls GameRun.Back up to 5 times while Popup.comp.doingPopup is true. JobsNavigationTests repeats that same press-play sequence and the same text lookup. JobsPuzzleTests has its own TapControl, and JobsProgressTests routes both kinds of tap through a TapOn. GameRun.Play already contains the press-play sequence, just bundled with Boot, so any test that boots with a save or changes state before pressing Play cannot use it.

My plan is to split GameRun.Play into Boot followed by a public PressPlay. Play keeps its behaviour, and the store and navigation setups can call PressPlay once their own boot and state changes are done. For tapping, GameRun.Tap already does "last drawn item whose name matches, tap the centre". I'll generalise that into a private helper that takes a predicate and sits behind three public entry points: by name, by text and by control. This keeps the "front-most is the last drawn" rule in one place. The alternative is three near-identical methods that each repeat the Screen().Last(...) lookup, which would be the same duplication again.

JobsStoreTests then drops its helpers and calls GameRun.TapText and GameRun.TapControl(Popup.comp.popupButton[0]) directly. Its old TapPopupButton(i) was exactly a control lookup, so nothing is lost there. The other classes get the same treatment.

There is one thing to watch. The local wrappers differ in what they run after the tap. The navigation TapText runs the host for 0.5 seconds, and the progress wrappers run it for 1 second. The shared taps should not run the host at all, because the store and puzzle helpers never did. The navigation and progress classes can keep thin wrappers that add their own Host.Run, so each test keeps its timing. It also matters that text matching keeps choosing the last match, because a popup button's label is drawn over its button. Changing to the first match would tap the wrong thing.

There is no new behaviour to pin down. The existing store tests, such as the special-offer popup leading to STORE_MENU and the SPECIALS_ADVERT popup leading to STORE_SPECIALS, along with the navigation, puzzle and progress suites, should pass unchanged. That shows the shared helpers tap the same spots and that PressPlay leaves the game in the same state after Play as before.